On Android, the app crashes when a stored "last run" date string can't be parsed with the current culture, for example after the device's locale changes. Separately, repeatedly playing the short blip sound leaks media players. Date checks should be tolerant, and sound playback should not accumulate resources.

The last-run check reads a stored string into `result` and calls `DateTime.Parse(result, culture)`. If that string was written under a different culture, or is malformed, Parse throws and the whole check fails. I'll try the current `culture` first, then `CultureInfo.InvariantCulture`. If both fail I fall back to `DateTime.MinValue`. That makes `datediff` negative, so the code takes the same branch as a stale date, which seems the right reaction to an unreadable value. I prefer TryParse over wrapping Parse in try/catch because it avoids exception cost and reads clearly. `DateTimeStyles` probably needs `System.Globalization` imported, which I still need to check.

In `PlayShortSound`, `sound1` is reassigned to a fresh `MediaPlayer.Create` on every call, and the previous player is never released. Native players pile up and can eventually fail. Calling `sound1?.Release()` before creating the new one fixes this and handles the first call, when `sound1` is null. If a blip is still playing, releasing it cuts it short, which is acceptable for a short sound. Tests should cover parsing under a mismatched culture, garbage input that gets treated as stale, and repeated calls to `PlayShortSound`.